In these scrollable panels, pressing Page Down, Page Up, Up or Down while the view is scrolled sideways throws the horizontal position back to the left edge. The keys should move the view only vertically and leave the horizontal offset alone. The same handler is copied across several forms and all of them should behave the same way. The scroll-state check also uses a bare number that readers have to decode.

ProcessDialogKey only acts when GetScrollState(2) reports the horizontal bar visible. It then reads AutoScrollPosition, negates Y because the getter returns negative offsets while the setter wants positive ones, and adds ±50 or ±5. X, however, is passed through as read, so it is still negative. When the view is scrolled 80 pixels right, X reads -80. The setter then gets -80, which probably clamps to zero, and each vertical key resets the horizontal scroll. The fix is to negate X as well, so the point handed to the setter is in the setter's convention on both axes. When X is already zero, negating it changes nothing, so the behaviour with no horizontal scroll stays the same.

I am also replacing the literal 2 with ScrollableControl's ScrollStateVScrollVisible. The value is different, and the name says what is tested. It also cleans up variants such as (int)ScrollBars.Vertical, which equals the horizontal flag, not the vertical one. The same bug exists in the other copies of this handler. In some of them the Left/Right branches pass Y un-negated, with the same reset problem on the other axis. This file's Left/Right branches still need a look. A test should scroll to a nonzero X and Y, press each key, and check that the X offset does not change and Y moves by the expected step.